Two spots in the player script have broken formatting. In the landing check, a statement sits on the same line as the opening brace of the `if`. In the wall trigger handler, a statement is indented wrongly. Both make the code harder to read and review. They should follow the file's normal indentation and one-statement-per-line layout, with no change in behaviour.

When the player lands again more than 0.5 seconds after launch, the landing branch sets MiniGameManager.Instance.doubleCoinsVideoCheck to 1 and calls ZenvirixCMS.Instance.IsVideoRewardAvailable(6). In that branch, the assignment sits on the same line as the `if` and its opening brace. In OnTriggerEnter2D, the same assignment inside the "Wall" check is pushed almost to the left margin, while its neighbours use the normal nested indent. Both handlers share these round-ending steps, so the misplaced lines stand out and are easy to misread as belonging to a different block.

The fix is purely whitespace. I move the assignment onto its own line under the brace and re-indent the trigger line to match the ones after it. I am not pulling the repeated round-ending steps into a shared helper here. That would change structure, and this task is only about layout. Nothing else needs to change. There is nothing new for a test to pin down, apart from confirming that both paths still set the flag and make the video-reward check exactly as before.